LibValueTask and LibValueTask<T> always await without returning to the caller's captured context, and callers cannot choose otherwise. Code written in the usual style, awaiting with ConfigureAwait(false) or true, does not compile against them. Both types should support ConfigureAwait like an ordinary ValueTask.

Today both structs wrap a ValueTask, and their only way to be awaited is GetAwaiter. That method returns the awaiter of ValueTask.ConfigureAwait(false), so plain awaits always skip the captured context. A call like `await x.ConfigureAwait(false)` fails to compile because neither struct has a ConfigureAwait method. Other code probably writes awaits in that habitual form, so this matters. A caller that needs to get back to the UI or another synchronization context has no way to ask for it, short of reaching into the inner ValueTask.

On each struct I add ConfigureAwait(bool continueOnCapturedContext). It passes the flag straight to the inner ValueTask and returns the standard ConfiguredValueTaskAwaitable, or its generic form for LibValueTask<T>. I don't build a custom awaitable, because the BCL type already does the job and callers know how it behaves. GetAwaiter stays as it is, so plain awaits keep skipping the context. Tests should check three things: ConfigureAwait(true) resumes on a custom SynchronizationContext, ConfigureAwait(false) does not, and a faulted result still rethrows through both paths.